Every single-instance component (the object pool, mover, delayed invoker, camera shaker, UI root, sound player, network loading overlay, Slack logger) carries its own copy of the same static instance, lazy Instance getter, Awake and OnDestroy code. The copies have started to differ: only some offer HasInstance, and the scene-surviving ones each repeat the setup. I want one shared behaviour so these components act the same and stay in step.

Right now scObjectPool keeps a static instance field and creates a GameObject named "scObjectPool" in its Instance getter. Its Awake claims the slot if it is empty, and OnDestroy clears it only when it is the current one. IsAlive reads the private field directly so it can return true without making a pool. The other singletons repeat this pattern almost line for line. The only differences are DontDestroyOnLoad in the sound player, loader and logger, and HasInstance in the loader. I am moving it all into a generic base, constrained with the curiously recurring pattern, and giving it a virtual KeepAcrossScenes that defaults to false, so the scene-bound pool keeps ending with its scene.

In IsAlive the direct field read becomes HasInstance, followed by Instance.pooled. That stays lazy-free, because Instance is touched only after HasInstance is true. Awake and OnDestroy become protected virtual, so scNetworkLoading must override Awake and call base.Awake() before building its overlay. Any future subclass with its own hooks has to do the same. The GameObject name comes from typeof(T).Name, which keeps the same names as before. A test should check three things: IsAlive returns true with no pool present and creates none; a scene-placed instance takes the slot; and destroying it clears the slot.